The UI library has renamed its spacing and typography values. The old gap size Gap.Medium in the task contacts view still points at the old name, so the view no longer lines up with the library's naming. It needs to move to the new normal gap so it stays consistent with the other views and keeps building against the library.

In the task contacts view, Build sets mainPanel.Gap to Gap.Medium. The VerticalPanel that repeats per contact through KOBuilder.Foreach on x.Contacts also uses Gap.Medium. The library's naming has changed. Other views are moving their Gap.Medium and Gap.medium to Gap.Normal, along with ElementLength.SpacingUnit.Five becoming normal, H3 becoming Heading3, and Caption becoming Meta. So this file is one of the places still using the old gap name. The fix is the direct rename: Gap.Normal in both spots.

I leave the KOBind wiring and the CollapsablePanel label untouched. TypographyStyle.Smaller appears in those lines and I am not changing it, but whether it survives the rename still needs a look. Whether Normal renders at the same spacing as Medium did is up to the library, so I should compare the rendered spacing of the contacts list by eye. Beyond that, the build compiling is the main check.